The native helpers that detect MOV files and report per-track audio channel counts sometimes misread the media path. When they do, a MOV file is not recognised as one, or its channel layout is wrong or missing, and this also applies to subclips of such files. Every path handed to these helpers has to be read exactly as the caller meant it, so detection and channel mapping hold up for any file.

Right now IsMovFile and GetTrackChannels take a char array built with a plain ToCharArray on the path. That array carries no terminator. If the native side reads the path as a C-style string, it walks off the end of the buffer and picks up whatever memory follows. The result is an unreliable path, so MOV detection and channel lookups can fail at random. The same thing happens in the track-index lookup, where pathChars comes either from the take's MediaPath or, for a subclip, from the parent media's FilePath.

I'll append "\0" before converting at each call site, including both branches of the subclip lookup. Changing the P/Invoke signatures to marshal a string would also work, but the extern declarations and their marshalling attributes probably still need a look, and padding at the call site keeps the native contract as it is. I should search for any other callers that pass ToCharArray to these externs. A test should check that a MOV path is detected and that channel counts match for a normal file, a subclip and an old xdcam MXF that returns -1.